The file system list view can throw when it labels the parent-folder entry. In some cases the view has no items at that point, and indexing the last item fails. Populating the list should never crash, whether or not a parent-folder row exists.

After the block that ends with "end if", the code casts Items[Items.Count-1] to ExplorerListViewItem and sets four fields: SubItemName to ".. (" + parentName + ")", SubItemTypeName to the ParentFolderTypename label, and SubItemModifiedDate and SubItemSize to empty strings. It assumes the preceding logic always added an item. That block is conditional, so the collection may still be empty when we reach these lines. Then Items.Count-1 is -1 and the indexer throws.

The smallest fix is to wrap the four assignments in a check that Items.Count is greater than zero. Tracking whether the parent row was actually added would be more exact, but that needs more state, and the count check is enough to stop the crash. I'm leaving the surrounding logic as it is. A test should load a folder whose population leaves Items empty and confirm no exception. Another should confirm the parent row is still labelled when it exists.